The medication prescription core no longer builds against the updated contract enums. Several members it uses have been renamed. The prescription type is now Takingplan. Among the metadata types, PatientContracts becomes Contracts, InstitutionCode becomes IK, and Undefined becomes None. The result codes are renamed as well. The service code needs to follow the contract again so that it compiles, without changing how prescriptions are stored or how metadata is written.

Right now this file still uses the old enum member names. It sets prescription.PrescriptionType to PrescriptionType.TakingPlan when it creates a taking plan prescription. It lists MetaDataType.PatientContracts and MetaDataType.InstitutionCode in the metadata type array. In the metadata writing loop, it skips entries whose type is MetaDataType.Undefined. The contract side renamed these members, so none of them resolve any more. The fix is a straight rename at each use: Takingplan, Contracts and IK (kept in the same position of the array, between PatientContext and MedicationStatus), and None for the skip check. I am not adding compatibility aliases in the contract, because callers should move to the new names. The loop's meaning stays the same: a None entry is still never written, whatever its value. The comment above that check still says Undefined, so I probably want to reword it. In the sibling file, the ResultCode usages move to Succeeded, InvalidRequest, NoResult and UnhandledException. A using alias pins ResultCode to the MedicamentPrescription contract, which probably avoids an ambiguity with another ResultCode type.

The order of the metadata type array matters, because it is indexed in parallel with metaDataValues. I must keep Contracts and IK in the slots the old names held. I should also check whether anything persists these enums as integers or strings. If stored XML uses member names, a rename could change the output, so that still needs a look. A test should confirm three things: the metadata elements are written in the same order, a None-typed entry produces no element, and a created taking plan prescription carries Takingplan.